The progression analytics checks in the game tests only ask whether a Complete or Fail event was ever recorded. A duplicate send, which would inflate analytics, passes unnoticed. The tests should assert exactly how many of each event a level sends.

Right now the bomb test asserts Event("AddProgressionEvent(Fail)") after the blast and Event("AddProgressionEvent(Complete)") after the win, and both return a plain bool. If the game over or the win path sent the event twice, for example from a repeated callback, the test would still pass. A few tests elsewhere already count by hand, using Assert.Single or Enumerable.Count over Host.AnalyticsEvents. That shows counting is the intent, but each test writes it a different way.

I'll use a GameTest helper, Events(name), that returns the number of matching entries, and assert Assert.Equal(1, ...) for both the Fail and the Complete in this test. The helper probably still needs adding to the base class. The bool Event stays for checks that are only about presence, such as the Level28 variant. The same switch is needed in the other suites. Where a helper like Blast can run more than once in a test, it should take a baseline count and expect one more. Tests where the flow really fires twice should assert 2, not 1.